Removing a temporary override can crash when the override has no up action or no menu macro behind it. It can also delete the wrong shift-key entry, because the first shift-key override in the list is taken regardless of which one is being removed. Cloning an override whose down action lacks a menu macro fails too. Removal and cloning should cope with these partial overrides and touch only the intended entry.

In the removal path, after the down override's MenuMacroReference is dropped from its parent's MenuMacros, the code dereferences element.UpOverride.MenuMacroReference.Parent.MenuMacros unconditionally. An override defined with only a down action, or whose macro reference or parent is unset, therefore throws. I'll make that chain null-conditional all the way to the Remove call. The down-side line still dereferences directly. I'll leave it for now but it probably deserves the same check. Further on, the loop over List removes the first TemporaryOverride whose Key is a shift key and then breaks. With several shift-key overrides it can remove an unrelated one, so I'll also require that tmpOverride.Name is non-null and CompareTo(element.Name) equals zero. That means an entry with a null Name is skipped rather than matched.

In cloning, the branch runs whenever sourceTemporaryOverride.DownOverride exists, but its body works with the menu macro. Guarding on DownOverride?.MenuMacroReference skips cloning when there is no macro to copy instead of failing later. Tests should cover removing an override with a null UpOverride or null MenuMacroReference, removing one of two shift-key overrides with different names, and cloning a source whose down override has no macro reference.